After a car passes a checkpoint, the remaining-checkpoints readout still counts the checkpoint that was just hit, so it shows one too many until later. Passed checkpoints should stop counting as remaining immediately, so the on-screen count is right.

Right now, when a car hits a checkpoint in the right order, either through the first branch or because the previous entry in cpCollidersArray is already null, CollisionScript plays the sound and calls Destroy on its own gameObject. Destroy is deferred to the end of the frame, which is why the existing comment can still read the name for the log. The remaining-checkpoint count shown in RemCheckPointInput_TM probably finds checkpoints by tag, so the dying object is still found in the same frame and the count comes out one too high. The lookup code still needs a look to confirm this.

DestroyImmediate would break the name read in the log and is risky inside a collision callback. Keeping a separate counter would duplicate state. Setting the tag to "Untagged" right after Destroy, in both success branches, is the smallest fix. I'll extend the comment to say so. A test should pass startCollider and CheckPoint2 and then assert that the text reads "1", while CheckPoint3 still exists and the level has not failed.